Every call to the database's GetTable for a record type does a full reflection scan of that record's assembly to find the matching table class. Games look up tables often, sometimes every frame, so this repeated scan wastes time and allocations. The lookup of which table class serves a record type should be done once per record type and then reused.

Right now GetTable<TRecord> calls typeof(TRecord).Assembly.GetTypes() and filters with FirstOrDefault for a concrete ScriptableObjectTable subclass that implements ITable<TRecord>. Then it hands the result to LoadTable. That type discovery result never changes at runtime, yet it is recomputed on every call. GetTypes allocates a fresh array of every type in the assembly, which is costly in a large game assembly. The tables dictionary already caches loaded table instances by table type, but that only helps after the table type is known.

I'll add a second dictionary keyed by record type that maps to the discovered table type, and check it before scanning. I also want to store a null result, so a record with no table doesn't trigger a rescan each time. TryGetValue tells a missing key apart from a stored null, so this works. A test should check that repeated calls return the same table, and that a record type with no table keeps returning null.